The app ignores the user's chosen language when it starts: it reads a setting that the language menu never writes, so it always falls back to English.ini. Under Mono, the language menu's entries also show path fragments instead of clean file names. Both should behave correctly.

At startup the code reads project.GetSystem("SLng") to locate the language file. The language menu click handler saves the chosen path under the "Language" system setting, though. So "SLng" is probably never set, File.Exists fails, and the app drops to System\English.ini on every run. Reading "Language" instead lines the startup up with what the menu stores. The English fallback stays as it is for a missing or unset file.

The menu itself is built from the .xml files in App.app.Path + "\\System\\". It strips the folder by doing a string Replace on that exact prefix. Under Mono, Directory.GetFiles returns the folder as given followed by a '/', so the Replace leaves a '/' in front of the item name. Path.GetFileName handles both separators, so I use that instead of adjusting the prefix string. The alarm sound list has the same issue and takes the same fix. The ".xml" Replace that follows still leaves the bare name.

A test should pick a language, restart, and confirm it loads. It should also confirm that a missing file still falls back to English and that the menu items under Mono are bare names.